The guidance overlay scripts write boolean arguments with redundant named-argument labels, such as SetActive(value: true), Init(..., enable: true) and Selected(selected: true). Nearby code, such as the HP bar control, uses plain positional booleans. The mix makes the tutorial windows read inconsistently and adds noise when reviewing step logic. The wanted outcome is that the guidance windows, this one included, pass these booleans positionally in the project's usual style. Behaviour must stay exactly the same: the same objects are shown or hidden at the same moments, and the cloned attack item is initialised the same way.

Right now UIGuidance2 hides the parent of _btnSecond in Awake and again in ShowWindow. ShowWindow also shows _objFirst and the "BottomLeft/first/head" child, clones the real attack item, and calls Init on the clone with the original's id, count and icon plus a true flag. ShowTooltip hides _objFirst, and ReleaseTooltip reveals the second button's parent. Every one of these boolean calls carries a label: value: for SetActive, enable: for Init. The labels add nothing a reader needs. SetActive has a single boolean parameter, and Init's last argument is clearly the enable flag, which the comment above that call already explains.

The fix is purely stylistic. I drop the labels and keep every argument in the same position with the same value. I considered keeping labels only on the Init call, since a bare true at the end of a four-argument call is less self-describing. But the comment there already says the clone is enabled, and a single exception would undo the consistency I'm after. I also leave the surrounding logic alone: the duplicate hide in Awake and ShowWindow, the clone setup, and the click counter reset. Touching those would turn a style cleanup into a behaviour change.

The same pattern appears in the other guidance windows, UIGuidance4, 10, 11, 13 and 14, where SetActive and AttackSelect.Selected carry labels. I'll apply the same treatment there so the set matches. BossHPBarControl gets a related tidy-up: two of its three ternaries that return false or true become simple != 0 comparisons. One edge case to check is that removing a label can't change which overload is picked. Positional and named forms bind to the same parameter when there's only one candidate, but I should confirm that AttackItem.Init and AttackSelect.Selected have no overloads where a bare bool could match differently.

Testing mainly means confirming the build is clean and the overlay behaves as before. A quick check should open the guidance window, confirm that the first hint is visible and the second button hidden, then press and release the cloned item. Releasing should reveal the second button.